The plugin context for this card type no longer builds against the updated enums. The card status value it checks for modification has been renamed, and the bare `IshValueType` name now clashes with a same-named type elsewhere. Make it compile again with the new names. Keep the same change detection and user-group conversion, so plugin conditions behave as before.

Right now the constructor converts `noneCard.UserGroup` with `IshValueType.Element`. The change check returns true when `_card.LevelCardStatus` is `Deleted` or `Modified`. The sibling contexts now write `Configuration.IshValueType.Element`, and a test aliases both `Configuration.IshValueType` and `SDK.IshValueType`. So the short name is probably ambiguous wherever both namespaces are imported, and I qualify it with `Configuration` to match the others instead of adding a using alias in this file.

The status enum now uses names like `Create` and `Update` in place of `Inserted`/`Updated`/`Modified`. I map `Modified` to `Update` and keep `Deleted`, so deletions and updates still count as changed while new cards do not. The comment above the check still talks about "Modified", which leaves it slightly stale.

The comment on `BuildBasicCondition` names the `IshType` value "Invalid". I switch it to `ISHNone` to match the renamed SDK value used elsewhere. The code still adds "ISHType" unconditionally here, unlike the annotation context, which skips `ISHNone`.

Other contexts that touch these enums still need a look. A test should check three things. A card with status `Update` or `Deleted` reports changed, and one with `Create` does not. The conditions always contain "ISHType", even for `ISHNone`. `UserGroup` holds the element names.